When auto-login is on and a last user is remembered, the main window tries a credit login and shows the login window if it fails. If that credit login succeeds, the window keeps listening for failures. A later, unrelated login failure can then pop the login window up again. Only the outcome of the startup credit login should decide this.

At the moment, FrameLayout subscribes a single onFailed handler to LoginProxyService.Instance.OnCallFailed before calling LoginCreditAsync. That handler removes itself only when it runs. On the success path nothing removes it, so it stays attached to the service. The next OnCallFailed will still unsubscribe it and queue ShowLogin through the Dispatcher. That could come from a manual login or a logout and re-login, and possibly from other callers of the proxy. I want both outcomes of this one credit login to end the subscription, whichever arrives first.

My plan is to add a matching onSuccess handler on OnCallSuccess that detaches both handlers. onFailed calls it with null arguments to do the same cleanup, then shows the login window. The handler has to be declared before either lambda uses it. Extra success subscribers are harmless, because events multicast. The startup code elsewhere still updates CenterInfo from its own OnCallSuccess handler. Its comment about queuing the SDK init belongs next to the InitAsync call, so I'm moving it there. A test should cover three things. After a successful auto-login, a later failure must not show the login window. A failed auto-login must show it exactly once. In both cases, neither handler stays subscribed.